The optional connection parameter on several database helpers is spelled `conToUSe`, with a stray capital S. It appears on the methods that seed default command output and reply options, and on the leaderboard and stats queries (top kills, top KDR, the stats-ahead and stats-behind lookups). The misspelling shows in IntelliSense and in any named-argument call, and it makes the code look careless. I want the parameter spelled consistently as `conToUse` everywhere it appears. Nothing the methods do should change: same queries, same seeded rows, same fallback to the server connection.

Today `insertDefaultOutputOptions` and `insertDefaultReplyOptions` each take an optional `SQLiteConnection conToUSe`. When it is null, they write through `serverCon`. Otherwise they write through the passed connection. The output-options branch also issues a CREATE TABLE IF NOT EXISTS before its inserts. The same misspelled name is used on the public query helpers in the other file: `getTopKills`, `getTopKDR`, `getStatsAhead` and `getStatsBehind`. Each of them picks `serverCon` or the caller's connection in the same way. The odd capitalisation is only a typo in an identifier. It has no meaning, but it spreads into every body that tests the parameter or passes it on.

The fix is a straight rename of the parameter to `conToUse` in every signature and every use inside each method body. That covers the null check, each `executeUpdateInsert` call in the seeding methods, and each `getResults` call in the query helpers. I'm not changing any SQL text, the order of statements, the `true` flag passed to `executeUpdateInsert`, or the fallback to `serverCon`. The methods should produce exactly the same database contents and result tables as before.

I'm keeping the optional-parameter-with-null-fallback shape rather than merging the two branches or adding overloads. The duplicated branches are a separate concern, and the comments already ask that the lists be kept in step. Folding them together here would turn a cosmetic fix into a behavioural one and make review harder. A rename should be reviewable at a glance.

The real risk in renaming a parameter in C# is callers that use named arguments. A call written as `conToUSe: someCon` stops compiling once the name changes. The two seeding methods are private, so any such calls would be in this class. The query helpers are public, though, so I need to search the whole solution for `conToUSe:` and update any hits. I also have to check whether anything outside the solution binds to these public methods by parameter name, such as reflection or a plugin, because the compiler won't catch that. Callers that pass the connection by position are unaffected. Because the identifier is case-sensitive, I'll search for the exact old spelling so that no leftover body reference silently fails to compile. A case-insensitive search would match `conToUse` too, and finding the old spelling would then be harder.

Every method with this parameter needs the same treatment at the same time. A half-renamed file would compile but leave the inconsistency the task is about. `getStatsBehind` in particular carries the misspelling in its signature, so its body references need changing too. After the edit, a search for `conToUSe` across the project should return nothing.

As for testing, this is mostly confirmed by a clean build, which proves no references were missed. A useful check beyond that is to seed a fresh SQLite database through the explicit-connection path. The test should assert that `command_outputs` and `command_reply_options` contain the same commands and values they did before. It should also call `getTopKills` and `getTopKDR` with and without an explicit connection and confirm the results are unchanged.